The settings class has two gaps. Listing the configured keys always returns an empty list. Adding a password key that is not yet in the file stores it as plain text, so reading the password back gives the wrong value. Both should work for the upgrade tool.

Right now GetKeyList walks the child nodes of appSettings but the loop body is empty, so retList always comes back empty. I'll add each node's "key" attribute, but only when the node's name is "add". Comments and other nodes under appSettings have no key attribute, so they need to be skipped rather than read. Keys come back in document order, and duplicate keys each appear once per entry.

In SetValue, the branch that appends a new add element writes Value unchanged, even when Key is KeyPassword. Since Password decodes the stored value, a freshly added password reads back wrong. I'll pass it through Encoding when the key is the password key, the same way stored passwords are expected to be held. The update branch for an existing key probably does this already, but it still needs a look.

Tests should pin down three things. First, the key list skips a comment and keeps a duplicate "server". Second, an appended password is saved in encoded form and Password returns the original text after reloading the file. Third, a later update of the password, including non-ASCII text, still reads back correctly.